The server-side ID type is being renamed from ServerCyvitixID to ServerViqID. This UI logic layer still uses the old name in private helper signatures and loop variables, so it no longer matches the ID type its callers and events now pass. Every place in this file that refers to the old type name should be updated to the new one. That way the assembly builds, and the ID type reads the same everywhere.

In this file, several private helpers still name the old ServerCyvitixID type. These are cameraSettingCompletionHandler, findEmailRecipient, findNotificationServer, and cyvitixIdListToString, including its List parameter and its foreach variable. The related events and handlers elsewhere in the UI logic and views are switching to ServerViqID. That includes EventGetCameraEmailRecipientsCompleted, EventGetCameraNotificationServersCompleted, LogoffCameraAsync, and the logon/logoff handlers. These helpers are probably subscribed to or called with that type, so they have to follow. This is a pure type rename, so only the type name changes, in signatures and in the loop variable. The bodies keep comparing with ==, calling getID()/GetID(), and calling ToStringShort(). The == comparison and ToStringShort() depend on operators and members of the renamed type, while getID()/GetID() belong to the recipient and server types. I'm assuming the rename keeps them as they are, but that still needs a check where the type is defined.

I'm not adding an alias or a shim type. Keeping both names would keep the inconsistency that the rename is meant to remove. The helper cyvitixIdListToString and the CyvitixError type still carry the old vendor word. CyvitixError is not part of this rename, so I'm leaving both names alone, and renaming the helper can come later if wanted. Other files that reference the old type also need updating, and a full solution build will catch any that are missed. No behaviour changes, so the build is the main check. It's still worth confirming that equality lookups by ID keep finding the same recipients and servers.